The label layout library builds with a pile of compiler warnings and noise. There are unused locals, unused usings, unused catch variables, redundant casts and conversions, and inconsistent variable prefixes. This cleanup is wanted so that real warnings stand out. Label rendering and barcode output must stay exactly the same.

In the barcode code, the image-building routine keeps an intPixelCount counter. It is incremented once per outer loop pass and never read, so it is dead and can go. The same applies to the description measurement in the layouts, which is computed and never used. In the Code 128 value list, the checksum result is cast to int before being added to lstValues. If CalculateCode128Checksum already returns an int, the cast does nothing. I should confirm that return type before dropping it, because if it returns a wider type the cast would matter. Likewise, Convert.ToDecimal on Dollars in PriceDetails is redundant when subtracting an int from a decimal.

Elsewhere I also drop an unused exception variable, the unused System usings, and misleading names like bCanvas and sfFormat. None of this should change behaviour. A test should pin down the barcode bitmap, including the checksum position before the stop code. It should also check the cents value for a price like 12.34.